The class that picks local download paths for files opened for immediate execution still carries the old product name, CymeVelFilesExecutionManager. Its name should use the current IBard naming so it matches the rest of the codebase and stops misleading readers. Behaviour must not change.

CymeVelFilesExecutionManager takes a profile directory and places an "Execution" folder under it. Each file run locally is downloaded into its own folder beneath that, so files with the same name never collide. Only the name is wrong: it keeps an old brand while the surrounding namespace is IBardCore. I am renaming the class and its constructor to IBardFilesExecutionManager. I am not adding an alias or an interface, because every user names the concrete class directly and a plain rename keeps the change small. The class moves to a file matching its new name, and the ExecutionFolderName constant and the path logic stay exactly as they are.

Everything that names the type has to follow. That covers the application wiring that builds it from ProfileDirectory, the UserActionsFacade field and constructor parameter, and the core test that calls PrepareExecutionDownload("a.txt") before an immediate download. Other references probably exist, so a full-solution search and rebuild are needed. No new test is required. The existing test should still pass with only the type name changed, which shows the execution download path is the same after the rename.